A delayed despawn can return the wrong object to the pool. If an instance is released early and then spawned again before its timer runs out, the old timer still fires and despawns the new, live use of that object. A scheduled delayed despawn should act only on the same use of the object it was scheduled for. Reusing a pooled object should not put it at risk from timers left over from earlier uses.

Right now DespawnRoutine waits for the delay and then calls Despawn(instance) with no check. The coroutine only holds the GameObject reference, and pooling reuses that same reference. Say an instance is released early by hand or by a shorter timer, then handed out again by Spawn, and then the first timer finishes. The routine sees the same object and pulls it from its new owner. Checking Idle is not enough, because the object is active again by then. I could try to stop the coroutine on early release, but that means keeping Coroutine handles for each instance and every release path would have to clean them up.

I'll keep a per-instance counter in a Generation dictionary and bump it each time the instance is pushed back onto its Available stack. The routine reads the counter when it starts and compares after the wait, and it despawns only if the value hasn't changed. An instance that has never been released reads as 0 on both sides, so it still works. The reset method must clear Generation along with the other maps. A test should start a delayed despawn, release the instance early, respawn it, wait out the delay, and assert the instance is still active. A second test should check that a plain delayed despawn still releases the instance.